ComplementModele, like ModeleMultiReport and ChampReport, still relies on the ClasseAutomatized attribute for its automated behaviour. That mechanism should be retired for these classes. The class must still build and return the same fields as before, without depending on the attribute.

Today ComplementModele carries ClasseAutomatized with Cle "AdditionalModel", HasPostCharger and HasPostEnregistrer set to true, and IsCopyable false. Its GetInternalLesChamps is a protected override. It yields only calculated fields, and an empty sequence, not null, when MesChampsCalculed is null. The override probably binds to a member that the attribute-driven machinery supplies. Once I drop the attribute, that member likely disappears and the override would fail to compile. So I drop the attribute and the override keyword together, keeping the method body as it is. The same pattern applies in ModeleMultiReport and ChampReport.

I could instead declare a virtual base member by hand so the override stays. That would only rebuild what the attribute produced, so I won't. A protected member in a sealed class will probably raise a compiler warning, which I accept for now.

What still needs a look:
- Any caller that reached GetInternalLesChamps through a base reference. After this it is no longer dispatched polymorphically.
- Whether the post-load and post-save hooks, and the non-copyable rule, are still honoured some other way.

Tests should pin down:
- The empty-sequence result when MesChampsCalculed is null.
- That ComplementModele still loads and saves.